In the headless host, the social form's "share on Facebook" button does nothing, although the real game wires it to inviting friends. Separately, forms built by the host leave their frames array null, while the engine gives an unset array as empty. So any form that is never initialised, such as the loading form, can crash code that iterates its frames. The host should match the engine on both points.

The host has a table of form wiring strings, each giving a form name followed by bare handler names or button=handler pairs. For SocialForm it maps only ShowInbox, buttonAction=DoSocialAction and Close, so buttonShareOnFB has no handler. I'll add buttonShareOnFB=InviteFriends to that entry. It is worth checking that SocialForm really exposes a field named buttonShareOnFB and a method named InviteFriends, since a wrong name in this string probably only shows up at wiring time.

The form setup loop sets ShownPosition, StartPosition and localPosition and then stores the form with Set. It never touches form.frames, so the array stays null. Forms that get Init'd probably fill it in, but LoadingForm never does. Rather than adding null checks wherever frames is read, I'll set frames to an empty Frame array before Set, which is what the engine does. A test should build the GUI, confirm LoadingForm.frames is non-null and empty, and confirm that pressing buttonShareOnFB calls InviteFriends.